The Start Menu app-scan tests only cover a desktop.ini that gives a shortcut a plain localized name. Windows also writes indirect resource names there, such as an "@" reference to a DLL string, and nothing checks what the scan does with one. Such a reference is not a title a user should ever see. When it cannot be resolved, as on a machine without the Windows shell, the app should still be found under its shortcut title and simply have no display title. The tests should pin that down, and still pass with a second app now in the scan.

Today LayOutStartMenu builds a machine Start Menu with a "Games" folder holding Space Miner, its uninstaller and a desktop.ini that maps "Space Miner.lnk" to "Mineur spatial". It also builds a user Start Menu with Readme, Remove and Repair shortcuts. Of all of these only Space Miner counts as an app, so the tests read AppLibrary.json with Games.Single(). The localized-name lookup is therefore exercised only for a literal string. An entry in the "@module,-id" form is never tried, so a raw resource reference could end up as DisplayTitle without any test noticing.

I will add a "Tile Garden.lnk" to the user Start Menu. It points at an exe made with CopyIconApp("TileGarden.exe"), so it should qualify as an app the same way Space Miner does. Next to it goes a desktop.ini whose LocalizedFileNames entry is "@%SystemRoot%\system32\shell32.dll,-22067". That desktop.ini has no [.ShellClassInfo] header, unlike the Space Miner one. This also checks that the section lookup does not rely on that header. The test environment has no Windows shell to resolve the reference, so the expected outcome is a null DisplayTitle. A comment in the test will say so, so nobody mistakes it for a missing feature. I am not asserting a resolved string, because that would tie the test to one machine's shell32 resources.

Because the scan now finds two apps, Single() breaks. In the first test I will order the games by Title and assert the exact list, Space Miner then Tile Garden. That keeps the test strict about which shortcuts qualify, so Readme, Remove, Repair and the uninstaller are still excluded. Space Miner is then index 0, and its existing assertions on path, args, working dir, display title and icon stay the same. AddAppsToLibraryCopiesTheChosenScannedApps only needs Space Miner, so it selects it with Single and a Title predicate.

The doc comment on LayOutStartMenu should say there are now two apps and that it returns Space Miner's target. Other tests that read AppLibrary.json after LayOutStartMenu may also count the games, so they still need a look. Whether the production scan already drops unresolved "@" names also needs checking. If it does not, the new assertion will expose it.